Callers reading and writing the pen battery notifier settings cannot name which registry root to use (local machine or current user), which pen's notification path to use (the ASIC AAAA pen or the super-cap pen), or the local-machine hive code as an int. They should use names that stay in step with the existing hive codes and pen device types.

RegistryHelper already has a hive-code enum, RegKeyHive, whose members include LocalMachine, CurrentUser and CurrentConfig = 4. Its open check returns true only when the subkey opens for reading. An unknown code gives a null hive, which throws into the catch and returns false. What is missing is a smaller set of names for callers. One should choose only between LocalMachine and CurrentUser. One should choose the notification path by pen type. One should pass HKEY_LOCAL_MACHINE where an int KeyStore is expected. Elsewhere, GetPenDeviceTypeFromId now returns ActivePenDeviceTypes.DEVICE_TYPE_INVALID when it finds no pen, so pen types come from ActivePenDeviceTypes.

I take every value from the existing enums instead of writing literal numbers. RootRegOption members take their values from RegKeyHive. PenType members take theirs from DEVICE_TYPE_MCU_AAAA and DEVICE_TYPE_SUPERCAP_AAAA. HKeyNames.HKEY_LOCAL_MACHINE is the int cast of RegKeyHive.LocalMachine. That way a cast always lands on a code the helper understands, and never on the null-hive path. A test should check three things: each RootRegOption cast equals its RegKeyHive code, the HKeyNames constant equals (int)RegKeyHive.LocalMachine, and both PenType values equal their device types. Callers that map PenType to the RegSubKeyMCUAAAA and RegSubKeySuperCap subkeys probably still need a look.